When the database path stored in the registry under UsersDatabase/PlaceOfDBTool points to a file that no longer exists, opening the special-tool list should recover. It should tell the user, let them pick the database in a file dialog that starts in the working folder, remember the chosen path, and then load the tools. No test covers this recovery path today, so a regression there would go unnoticed. I want a test that pins it down end to end.

I want a test that starts from a broken registry setting. Using the `MitWerkzeug` fixture, I point PlaceOfDBTool at a nonexistent "weg.mdb" in the fixture folder. Then I create `frm_Spezialtool` with an `mdi_Main`, call `_Schluessel("Tester", 3)`, and `Show` it. Loading should raise a message box and then a file dialog. Both are modal, so `Show` blocks until they close.

I could route the dialogs through an injectable abstraction. That would mean reshaping production code just for the test, and the form calls `MessageBox` directly. So the test drives the dialogs instead. A 200 ms timer walks `Application.OpenForms` on each tick. If a form contains a button labelled "Open", the test clicks it, which accepts the file in the working folder. If a form's type is named "MessageBoxForm", the test sets its `DialogResult` to OK. Buttons can sit inside nested containers, so a small recursive helper searches the control tree. The timer fires repeatedly, so each handler must tolerate seeing the same dialog again. I stop the timer as soon as `Show` returns, so nothing fires during the assertions.

The test should pin two outcomes. First, the registry value now equals `db.Datei(Werkzeuge)`. Second, `spezialwerkzeugeBindingSource` holds 2 entries, which shows the list was actually reloaded and not left empty. Closing the form matters too, because close probably writes the autocomplete history and the action log. In the other file, `_AutoComplete` now adds text to each text box's own `AutoCompleteCustomSource`, which exists even when no history was loaded. `_ActionLogSpeichernDeleted` now disposes its connection in a `finally`. Those paths need a look so that teardown runs cleanly.